The pause panel's quest card always shows "0" as progress, even partway through a level. The player can't see how far along the current quest is. The pause panel should show the real running count for the level being played. The quest card seen from the menu, where no level is running, should still start at zero.

In QuestUI, the objective label is built with string.Format from levelData.QuestStatusTextFormat. It passes a literal 0 as the progress and the last entry of the parsed QuestObjectiveTarget array as the target. The same card serves both the menu and the pause panel, so the 0 is right for the menu but wrong mid-battle. To fix it, I check whether BattleScene.Instance exists and whether its levelData.Id matches the level being shown. If so, I read quest.objectives.counter and cast it to int. Matching on Id, rather than only testing for a live battle, keeps a card for a different level at 0 even while a battle is loaded.

For the test, I kill one zombie, pause, and assert that the label reads "消灭僵尸 1/6". I also probably want the session output to print the paused objective label, so the count is visible when stepping through a session by hand.